Setting up a chart axis takes more ceremony than it should. Hiding or showing an axis's grid means touching the major and minor grid flags one by one. Every construction has to spell out visibility, even though most axes are visible. An axis with units needs an array built by hand just to pass a model unit and a display unit. Callers want these common setups to be short and readable.

Right now `ChartAxis` exposes `ShowMajorGridLine` and `ShowMinorGridLine` as separate public fields, both defaulting to true. The basic constructor requires `isVisible`. The constructor that takes units expects a `Units[]`, so callers must write something like `new Units[] { a, b }`. None of this is wrong; it is just verbose at call sites. I'll add a `ShowGridLine` property. Its setter writes both flags. Its getter returns true if either flag is on, so an axis with only minor grids still reports as showing a grid. That is a deliberate reading, and a test should pin it down: only-minor gives true, both off gives false, and setting false clears both.

I'll make `isVisible` default to true rather than adding another overload, since an optional parameter keeps the constructor set smaller. I still need to check that this doesn't make existing calls ambiguous against the other overloads. For units, I'll add an overload taking `modelUnits` and `displayUnits` that chains to the array constructor, so all setup logic stays in one place. A test should confirm it produces the same axis as passing the two-element array. Other call sites can then be simplified, but that is optional.